Releasing an order through the common change-state handler has two problems. The state change is saved before the settings check runs, so a failed check can still leave the order changed. The stock event data is also not built for the order type of the request. A release should persist only once that check passes, and the event should reflect the right order type.

Right now the handler calls handleBase.ChangeState(request.CommonReq) right after it computes isUnderApproving. It does not tell the base which order type it is handling. Judging by the following branches, the base probably saves as part of that call. Item2 of the result gates both branches, and Item3 feeds the stock event. That causes two faults. First, Item3 is built without the request's order type, so the event data can describe the wrong movement. Second, if the later settings check rejects the release, the new state is probably already saved, and the order ends up half-moved.

I set handleBase.OrderMovementType from request.orderType before the call. I also call ChangeState with saveChanges: false, so nothing is written until the settings check passes. I still need to confirm that ChangeState accepts that argument. I also need to check where the deferred save now happens, so the happy path still persists; the order-id Guid parse after the change stays as it is. Tests should cover a normal walk from draft to released that keeps the state, dates and items. They should also cover a release rejected by settings that leaves the state unchanged, and a stock event that carries the correct order type.